The shell start-up tests still carry their own test plumbing. They create a private data folder directly under the system temp directory, outside the run's shared data folder. They read the ribbon's private command table through hand-written reflection. They close dialogs with a 200 ms timer that sweeps every open form. They wait for the undo to land with a hand-rolled DoEvents loop. These tests should instead rely on the same shared test host as the other test areas. Then all files stay in one run folder, the shared add-in is put back afterwards, and modal dialogs and waits behave the same way everywhere.

At present the ShellStart test class builds its own data folder with Path.Combine over Path.GetTempPath() and a GUID, then creates it in the constructor. It reaches the ribbon's _commands dictionary through GetType(...).GetField with BindingFlags, which is the only reason it imports System.Reflection. ClickAndCloseForms starts a WinForms Timer at a 200 ms interval. On each tick it walks Application.OpenForms, records every form's type name and closes it. The undo test then spins on Application.DoEvents against a 10-second deadline until the cell reads "原值" again. All of this repeats what the shared host base class now offers: NewFolder, a Field helper for private members, WaitFor, and the modal answerer that App() starts watching.

Folding the class onto the shared host keeps every file of the run under the one data folder. Among other things, App() points XDG_CONFIG_HOME, XDG_DATA_HOME, the desktop and the SQLite path there. I want the licence and telemetry config files this test writes to land inside that folder too. For the private field, TestHost.Field(Of Dictionary(Of RibbonButton, HK零星工具箱.RibbonCommand))(ribbon, "_commands") says the same thing more briefly, and that lets System.Reflection go. For the wait, TestHost.WaitFor with the same condition and 10000 ms keeps the existing 10-second limit.

Field initialisation order is the subtle part. Field initialisers run in declaration order, so I move _dataFolder to the top and initialise it from TestHost.NewFolder("shell-start"). NewFolder goes through DataFolder, which calls App(), and App() loads the shared add-in if Globals.ThisAddIn is still Nothing. Loading it first means _previousAddIn and _previousFactory capture the shared add-in rather than Nothing, so Dispose restores it for later tests. A comment should record this, because moving the field back below the others would quietly break it. NewFolder already creates the directory, so the Directory.CreateDirectory call in the constructor goes. The DataFolderPathOverride is still captured into _previousDataFolder and then pointed at the new folder, which now sits under the run folder.

For dialogs I am replacing the timer sweep with a scoped ModalAnswerer. Its handler records the form's type name, closes the form and returns True, presumably meaning the form was handled. The old timer swept everything in OpenForms. The answerer probably only sees modal forms as they open, so I am updating the summary to say "modal". I should still check whether any shell command opens a non-modal form that the old sweep caught. If one does, the assertions on seen could shift.

The tests should keep pinning the same behaviour. No ungated command should open LicenseActivationDialog. Undo should restore "原值" within the 10-second WaitFor. I will run the whole suite together, not only this class, to confirm that the shared add-in survives Dispose and that other areas still see it loaded.